On Mono, the top table of this form lays out badly. The list controls that span the middle columns get squeezed because those columns end up with no real width. The form should show the lists at a usable width on Mono, as it does on Windows, without changing the Windows layout.

Right now tableLayoutPanel1 sets only ColumnCount = 5 and RowCount = 4, as tableLayoutPanel2 does. It adds no ColumnStyles, so every column falls back to default sizing. btnCustomDesign sits in column 4 and the labels sit in column 0. The lists span columns 1 to 3, and probably nothing sits alone in those columns. Mono sizes an auto column from the controls placed only in that column and ignores spanning controls. So columns 1 to 3 collapse, and the lists collapse with them.

I'll give tableLayoutPanel1 five explicit ColumnStyles. Columns 0 and 4 stay AutoSize so the labels and the button still fit themselves. Columns 1 to 3 get an Absolute width of 80 each. Percent styles would be an option, but fixed widths are the simplest way to make sure the spanning lists get space no matter how Mono spreads leftover width. The styles must be added in column order, so the index mapping holds. To check it, open the form on Mono and confirm the lists show at full width. On Windows, check that the button and labels are still placed as before.